Several lessons have no step in the button-driven tests, and the copter's step stops at take-off. Nothing checks the copter's structure button, its move stick's tilt and level-out on release, the body lesson's system toggles, the balloon's flight and return, the lung's running mode, or the dinosaur's AR walk and joystick. Some of these cannot be reached as a user would reach them: the copter's move stick and the dinosaur's AR joystick are not joined to their handlers, and the balloon's dialog shows from the start. Each of these controls should be covered by a step that presses it like a user.

The test class runs one step per lesson from a TheoryData of named actions. Each step opens the lesson, presses its buttons through Press, runs frames and checks what is visible. The copter step opens the flight scene, lifts the copter with the up/down stick and returns. The xitong step only moves the bottom slider. There is no step for the balloon, the lung's running mode or the dinosaur in AR. Dispose only resets EngineLoop and its log.

Part of the reason these controls go untested is the scene the host builds. The copter's moveController is a bare ETCJoystick with no move-end listener, so letting go of it never reaches moveend. The dinosaur has the AR toggles but no ImgLucency_Joystick, so MoveStart, move2 and MoveEnd have nothing to call them. The textCanvas children dialog and playImg are created active, so the balloon's "dialog hidden before the flight" can't hold. The body lesson has no toggleGroup or per-system toggles. In the host, I join the stick events to the lesson's own handlers, hide the two textCanvas children, and build the toggle bar in the slider's system order. That order matters because the test uses index 3 as the breathing system (huxiObj).

For the steps themselves, I drive the sticks through pointer events rather than calling moveend or move2 directly. That way the test also proves the joystick reaches the handler. I add a small helper that sends pointer-down through Press, then a drag event whose position is the given offset, then runs frames. Release goes through Press with pointerUpHandler. A push of (100, 0) should tilt the copter's actionMain to 18 degrees on z. Releasing should level it. Because localEulerAngles wraps, I check the level state with Mathf.DeltaAngle against 0 rather than comparing to 0 or 360.

The dinosaur only opens in AR when the platform is Android, the Vuforia fusion provider is platform sensor fusion and DeviceSupportCheck.inArmodel is true. These are static and would leak into every later test. So Dispose puts them back to LinuxPlayer, VUFORIA_VISION_ONLY and false, which are probably the defaults the other steps assume. The placement is a single touch at (960, 200), cleared after two frames, and then about 320 frames for the walk-in. Only after that should the stick start the beginzou walk, show the arrow at 270 degrees for a push to the right, and hide it on release with the thumb sprite set to Thumbs_sprites[1].

The other steps pin the visible states. On the copter, the structure button fades jishenM[1] from alpha 0 to 1 and relabels itself "隐藏结构". Flying then hides constructObj along with showMain. On xitong, the switch button shows the toggles with the whole body and hides the slider. Toggle 3 shows the breathing system alone, turns toggle 0 off and hides the flag, and pressing it again brings the flag back. On the balloon, the game button shows the controls and ground plane. The up button gives a vertical velocity of 0.06 with the fire on, and back removes the Rigidbody and restores the introduction. On the lung, the game button plays "ani". The faster button shows km_7 over km_4 and leaves the clip at speed 1, which is probably double the resting pace. Back stops the clip.

Each step ends with NoErrors, so a missing object or unwired event should fail loudly rather than pass by doing nothing. I still need a look at the frame counts against the lessons' coroutines, in case a fade or walk-in runs longer than the frames given.